The names used for action and event types across the game code are hard to read and inconsistent. Some are shouty prefixed constants, some carry leading underscores, and some plainly mislabel what they do. For example, the value that shows or hides the menu is called a "quicksave", a sound-playing action is labelled as an event, and a generic boolean setter is named after one video option. This makes menu and inventory code hard to follow and easy to misuse. We want clear, consistently styled, descriptive names throughout, with no change to how the game behaves.

The menu mediator talks to the rest of the game mainly through the event manager. It queues or fires `MynosActionType` values with a payload and, in most calls, a sender string, and it registers for `MynosEventType.CREDITS_STOPPED`. The names it uses today are a mix of styles. Some are `ACTION_` prefixed, such as `ACTION_ALLOW_INPUT`, `ACTION_DISABLE_ENTITY`, `ACTION_QUICKLOAD`, `ACTION_VOICEAUDIOLEVEL` and `ACTION_DISPLAYCHANGE`. Others are `MENU_QUICKSAVE`, `EVENT_PLAY_SOUND` and `SET_VOICE_LANGUAGE`. Several describe the wrong thing. `MENU_QUICKSAVE` with `false` is how `ActionContinue` and `LoadGamesave` close the menu; nothing is saved there. `EVENT_PLAY_SOUND` is an action, not an event. `ACTION_VIDEOHD` actually carries a `SetBoolActionData` keyed "VideoHD", so it is a generic bool setter.

The root problem is the naming of the enums themselves, not this file. The enums are being moved to PascalCase names that say what the action does. That gives `EnableUserInteraction`, `DeactivateEntity`, `QuickLoad`, `ShowMenu`, `ShowCredits` and `CreditsStopped`. It also gives `SaveGame`, `LoadGame`, `DeleteSavegame`, `Play2DSound`, `SetLanguage` and `SetVoiceLanguage`. The volume actions become `SetSpeechVolume`, `SetEffectVolume`, `SetMusicVolume` and `SetOverallVolume`. The display settings become `SetVsyncCount`, `SetFullScreenMode`, `SetQualityLevel`, `SetAntiAliasing` and `SetResolution`. The rest are `SetBool`, `ReverseMouseButtons`, `DisplaySubtitles`, `ActivateSnoopKeys` and `StartNewGame`. I could keep the old names as obsolete aliases on the enum to ease migration. But duplicate enum members invite the same confusion we want to get rid of. A single clean rename, with every call site updated, is simpler to review.

In this file the job is purely mechanical. Every payload, sender string and call order stays as it is. Whether a call is `QueueEvent` or `FireImmediately` stays the same too. In `SaveOptions` the settings are still fired immediately in the same sequence. The resolution call still passes a `ResolutionData` without a sender string. The language and voice-language calls stay guarded by their equality checks. The credits listener is registered and removed under the same renamed event type, so the pairing stays symmetric.

The edge I care about is where the mapping is no longer one-to-one. The old `MENU_QUICKSAVE` becomes `ShowMenu`, and the inventory side also routes its old `INVENTORY_OPENMENU` to `ShowMenu`. I need to confirm that the handler for `ShowMenu` treats a `false` payload as "hide". It must do exactly what the old quicksave-named handler did, otherwise Continue and Load will stop closing the menu. Likewise, the `SetBool` handler must still apply "VideoHD" correctly now that the name is generic. I also have to check for any place where these enum names are turned into strings. That would matter if they are logged, looked up by name, or persisted in savegames or scene data, because a rename changes those strings. The inventory code, for instance, uses `ReservedVariable` names via `ToString()` as variable keys. Any such persisted key probably needs a look for old saves.

Everything else that references these values has to move in the same pass. That includes the inventory mediator, the variable system's listener registrations, the animated sprite system and whatever handlers register for these types. Otherwise the project will not compile. The compiler catches missed enum references, but not string-based ones.

Tests should pin down behaviour, not names. Continue and Load should still hide the menu, and Exit should still re-enable input before the movers stop and deactivate the menu entity after they stop. Opening credits should start them, and the stop event should return to the main menu with the listener removed. Saving options should fire each setting with the same payload as before. Saving, loading and deleting a savegame should hit the right handlers.